The stock-availability, transport, import-cost, consolidated-sales and document-control services are only tested by calling their C# methods directly. Nothing checks that their endpoint groups, once mapped into one app with the real service registrations, resolve their dependencies and return the right HTTP status codes and JSON. The main program cannot yet be built, so these groups are never served together anywhere. I want a test that hosts them the way the main program will and checks, over real HTTP, the sample-mode answers, validation errors and refusals. The direct-call duplicates should go.

Today the A4TradeServiceTests class builds each service by hand from a shared FormMenu, ErpIdentityService and ErpDatabaseSettings. It then asserts on thrown exceptions or on a JsonElement made by serializing the returned object. That shows the service logic works: ArgumentException for bad filters, CardRuleException with Status 409 when there is no database, ErpAccessDeniedException from ImportCostService.Preview, and an empty, read-only list in sample mode. It does not show that StockAvailabilityEndpoints, TransportEndpoints, ImportCostEndpoints, ConsolidatedSalesEndpoints and DocumentControlEndpoints bind request bodies correctly, or that they turn those exceptions into 400, 403 and 409. It also does not show that DI can build the services from the container. Because Main does not compile yet, no running host exercises these groups at all.

I want to host them inside the test and register things the way Main probably will. That means a singleton ErpDatabaseSettings with no Database section, the HTTP context accessor, LegacyPasswordVerifier, SqlCompanyCatalog, and scoped registrations for the identity service, FormMenu, the stock console service and store, the availability, transport, foreign-trade access, import-cost and consolidated-sales services and store, and document control. Then I call each group's Map. I prefer a real Kestrel bound to 127.0.0.1 on port 0 over TestServer, because it is the same pipeline Main will use and needs no extra package. Port 0 avoids clashes, and app.Urls gives the actual address. Before I settle on this list I still need to check each service's constructor, because a missing registration would only show up at request time as a 500.

The assertions move into a new A4TradeRouteTests class. They check that the options endpoint returns 200 with "demo":true, which also pins camelCase serialization. A groupBy of "color" gets 400, and a valid request with warehouse "01" gets 409. GET /api/transport/trucks gets 400. The import-cost list gets 200 with "writable":false, and /api/import-costs/5 gets 403. Document-control startup reports "success":false. For consolidated sales, five companies get 400 and a single company gets 409. Each of these goes through body or route binding, the validation path and the exception-to-status mapping.

Once the route test covers these cases, the direct-call tests StockAvailabilityValidatesBeforeTheSampleModeRefusal, ImportCostsListEmptyAndReadOnlyInSampleMode and DocumentControlAndConsolidatedSalesAnswerSampleModeWithoutTheDatabase mostly repeat it, so I drop them. The Json helper goes with them. The transport test keeps only the Save check with a blank name, which still has no route assertion, and becomes TransportNameIsCheckedBeforeRightsOrDatabase. The List("trucks") case moves to the route test. The file needs using directives for Microsoft.AspNetCore.Hosting (for UseUrls) and Microsoft.Extensions.DependencyInjection.

A few edge cases need care. The old import-cost test also checked the "demo" scope, the "standard" mode, a zero record count and a reversed date range, and the old consolidated-sales test checked duplicate company ids. The route test does not carry these over, so I should decide whether any of them deserves a route assertion of its own. Without a Database section the host must still start, because services should fall back to sample mode and not throw when they are built. The 409 cases depend on that. The 400 for five companies assumes the endpoint enforces some limit on the count, and I should confirm that limit in the service before relying on it.

The test should pin the status codes and key JSON fields listed above, and it must stop the app cleanly. Disposing the WebApplication with await using, together with an explicit StopAsync, keeps the test from leaking the listener between runs.